The game's start-up reads the platform from the system settings file through its own private parser, separate from the code that already loads gate port, heart rate and server list from settings. The platform should come from that same shared settings source, falling back to the internal platform when none is named.

Right now `GameMain`'s start-up sets `PCommonLogic.StrPlatform` from a private `ReadPlatformSetting`. That method builds the path from `GlobalDefine.s_ConfDir` and reads `SystemSetting.json` with `File` and MiniJSON itself. It returns `EPID.Internal.ToString()` when the file is missing, cannot be decoded, or has an empty or missing "Platform". `SystemSetting` already loads that settings data lazily for `GatePort`, `HeartRate` and `ServerList`. So the same file is parsed in two places, and the two parsers could drift apart. I'm moving the platform into `SystemSetting` as a read-only `Platform` property. It defaults to `EPID.Internal`'s name and is overwritten in `Load` only when the value is a non-empty string. That keeps the old fallback. Once `GameMain` reads `SystemSetting.Platform`, the helper and its `System.Collections` and `System.IO` usings can go.

I can't drop the fallback, because other settings are probably optional. If `Load` returns early when the file is absent, the default still holds. I should confirm that `SystemSetting` reads the same path `GameMain` used. Tests should cover four cases: a missing file, a missing key and an empty string each give "Internal", and a named platform passes through unchanged.